Reading a foreign-key navigation property on our models crashes when the referenced row is not there. If a PhoneCountryCodeFK, ChatUserFK or UserDeviceFK points at an entry that was deleted or never existed, the getter throws an index-out-of-range exception instead of behaving like a missing reference. One dangling key can take down a whole page or serialization pass. A lookup that finds nothing should return null, the same as when the key is unset, across all the model classes that have these lazy-loaded references.

Each navigation getter in this model, such as AddressCountryPhoneCountryCodeFK, ChatUserChatUserFK and UserDeviceUserDeviceFK, first checks its key (>= 1 for the int keys, != null for UserDeviceFK). It then runs a select against the matching dbo view through the DTO helper, stores the result in a backing field through ??, and returns it. The result is taken with [0]. When the query comes back empty, that indexer throws, and a stale key turns an ordinary property read into an exception. Other model files use the same pattern with tb tables and show the same fault.

The smallest fix is to replace [0] with FirstOrDefault(), which needs System.Linq in each file. An empty result then becomes null, which callers already get when the key is below 1 or unset. So a missing row looks like no reference instead of a crash. I could add a Count check or a try/catch in every getter, but that means more code repeated across many files. It would also differ in style between the generated-looking properties here and the hand-written ones elsewhere. FirstOrDefault keeps each change to one expression. It probably also works with whatever collection the DTO helpers return, but I should confirm they return an IEnumerable and not a custom indexable type.

One side effect: the cache uses ??, so a null result is not remembered, and a missing row is queried again on every access. That matches how the cache already treats an empty field. The same edit has to go into every model that indexes a DTO result, including the NfcCard and TodoGroup ones. A test should set a key to an EntryID that has no row, read the property, and expect null with no exception. It should also check that an existing row still loads and is cached.